The DAT file of a symbol table now carries a seventh field per line: the state of the symbol slot. Today, rewriting a symbol number's entry drops that field and moves the line to the end of the file. Freeing a number deletes its line entirely, so the slot's state is lost. The entry and its state should survive both operations. Rewriting should update the line where it stands. Freeing should only remove the entry's mark as a free symbol. Numbers should be written in four-digit form, so the file stays consistent and the slot state is never silently discarded.

Both write paths in the DAT region of Init depend on DATZeilenOhne. It reads the file and returns every line except those whose third field has the same Val as the given number. Header lines starting with "#" are never matched. SymbolnummerClearWrite takes that filtered list and appends a freshly built six-field line. SymbolnummerFreeClear just writes the filtered list back. So "free" means "delete", and "write" means "delete and append". Once lines carry a Zustand field after Bild, both behaviours throw it away. The write path also reorders the file each time.

I'll replace the filtering helper with one that finds a line. DATZeile takes the already loaded lines and returns the index of the first non-"#" line with at least three fields whose third field matches Nummer by Val, or -1 if there is none. Val keeps the match tolerant, so "367" and "0367" still find the same entry. I could patch DATZeilenOhne to also hand back the old line, but returning an index is simpler. It lets both callers edit in place, which is what keeps the order stable.

For SymbolnummerClearWrite, I read the lines and look up the index. I take Zustand from field 6 when the line exists and has more than six fields, otherwise "0". That covers older six-field lines and brand-new numbers. The new entry is Gruppe, Typ, the number formatted as "0000", Name, Frei, Bild and Zustand. It replaces the found line or is appended. Formatting through CInt means Nummer has to be numeric. Callers probably always pass digits, but that is worth a glance.

For SymbolnummerFreeClear, I look up the line and exit without writing if there is none. Otherwise I set field 4 (Frei) to "0" and write the line back with every other field, Zustand included, untouched. A malformed line with four or fewer fields is left as it is and rewritten unchanged. I would rather not invent fields there.

There is one behavioural difference with duplicates. The old filter removed every matching line, while FindIndex only touches the first. If a file already has two lines for one number, the second one now survives. The cleanup routine that drops empty lines and entries without a number does not merge duplicates, so I'll keep this in mind rather than address it here. The region comment describing the line format also needs the new field. Anything else that parses these lines, such as the code that fills the free and occupied symbol grids, still needs a check that a seventh field does not confuse it. A freed entry also stays in the file now, so the code that decides which symbols count as free should probably rely on the Frei field rather than on the line being absent.

Tests should cover several things. Writing an existing number keeps its line position and its Zustand. Writing a new number appends a seven-field line with Zustand "0" and a padded number. A number given without leading zeros still finds the padded entry. Freeing keeps the line, sets Frei to "0" and leaves Zustand intact. Freeing an unknown number leaves the file unchanged.